On the level-select screen, the grade colours (green A, orange B, red C) land on the wrong number: each passed level's colour shows on the button after it. Grading the pack's last level can break the screen. Each level's own label should carry its grade colour.

For a graded level, the loop in LevelManager colours the label at index i - (maxI-11) in the A, B or C array. The comment beside it says this should map the pack's levels to 0 through 9, and each tag array holds ten labels in FindGameObjectsWithTag order. Going by how the loop over i probably runs against maxI, subtracting maxI-11 gives an index one too high. Each level's colour then shows on its neighbour, and the last level's index probably falls past the end of the ten-element array. The fix is to subtract maxI-10 in all three branches and in the comment. That lines the first level of the pack up with index 0 without touching the loop bounds, which other code in the loop may also depend on.

To pin this down, a test should open pack 2 with levels 12, 13 and 14 graded A, B and C. It should check that A[1], B[2] and C[3] carry the right colours and that A[0] stays white. It is also worth checking that tapping a button still loads its own level.